The public game metadata client can only be built through its internal constructor, which needs an HTTP client, a save action and other parts passed in. Other projects need a simple public way to create a working client: one that manages its own HTTP connection, saves selections, stores gallery images under the chosen data root, and fills in missing details from the public sources that need no key.

Right now PublicGameMetadataClient has only the internal constructor. It takes an HttpClient, a save delegate, an optional loader, a gallery root and an optional supplement function. Code outside the assembly cannot build it, and every internal caller has to wire up those parts by hand. I want a public constructor that takes only a nullable dataRoot. Like the one the artwork client is getting, it chains to the internal constructor so there stays a single initialisation path. It passes a fresh HttpClient with a 30-second timeout, GameMetadataStore.Save as the save action, and MetadataRoot(dataRoot) as the gallery root.

Next it sets _ownsHttpClient so that Dispose releases the HTTP client. It then builds a PublicGameInformation over that same HTTP client and a MetadataCatalog for dataRoot, falling back to CartridgePaths.DataRoot when dataRoot is null. The client's supplement comes from KeylessSupplementAsync. A test should check that a client built with a null data root uses the device root, and that disposing the client also disposes the HTTP client it created.